A king can still castle with a rook that has already moved, as long as that rook is back on its corner square. For example, the rook goes h1 to g1 and back to h1. Castling should be offered only when the rook that started on that corner has never left it, as the rules require.

In RegrasRei, each of the four castling branches checks that the king's side may still castle, that the squares between king and corner are empty, and that the corner square's pecaTipo is torre. The code's own comment admits it checks neither the rook's colour nor whether it has moved. So a rook that wanders off and comes back restores the right. The king's flag is derived from movimentosFeitos, so undoing a move gives the right back. A rook check should work the same way, not be a sticky boolean that undo would leave wrong. I will add a TorreJaMoveu(x, y) helper and AND it into all four corner checks. It probably looks in the move history for any move touching that corner.

The test extends the existing king test and is renamed to cover rooks. White's knight leaves g1, the h1 rook goes to g1 and back, and e2 and f1 are cleared. Selecting the king must then mark only e2 and f1, with no g1.